The cricket score fields (runs, wickets, overs) are now text, because the operator types them in and they are saved as text. The increment and decrement buttons still treat them as numbers, so they no longer work with the text fields. The buttons should keep working on these text values. Anything that is not a number should count as zero. Overs should step by exactly one tenth and always show one decimal, without the floating-point residue that repeated 0.1 steps leave today. A value should never go below zero, and the active overlay templates should update after each step.

Right now the cricket commands in MainViewModel work on numeric properties. CricketRuns and CricketWickets use ++ and --, with a > 0 guard before a decrement. CricketOvers is a double that moves by 0.1 in each direction, and its decrement is guarded by >= 0.1. The existing comment already says repeated 0.1 steps on a double leave a small rounding residue. The backing properties are becoming strings, so that typed input and saved settings round-trip as text. All of these commands except the overs increment will not compile against string properties in their present form; that one would compile but append "0.1" to the text. Each one also calls UpdateActiveTemplates after a step, and that has to stay.

I will add three small static helpers. ParseScore uses int.TryParse and falls back to 0. ParseOvers uses double.TryParse with NumberStyles.Float and InvariantCulture, also falling back to 0. FormatOvers writes the value with "0.0" in InvariantCulture. Each command parses, steps, and writes the string back. The other way would be to keep numeric shadow fields next to the text, but then there are two sources of truth. The text the user typed should be what the buttons act on. Invariant culture matters because a comma-decimal locale would otherwise parse "1.2" wrongly or format it as "1,2". Formatting to one decimal on every step also removes the residue, since the stored text is always clean and each step starts from a fresh parse. Garbage input counting as zero means a press on "abc" gives "1", and a decrement does nothing because the guard sees 0.

Edge cases: overs are not normalised to the cricket six-balls-per-over rule, and this change does not add that. A decrement on 0.1 gives "0.0". Surrounding whitespace is accepted, but a trailing text suffix parses as zero. Other places that read these properties, such as template rendering and settings persistence, probably need a look to make sure they expect strings. A test should check these things: runs go from "5" to "6" and back; wickets stay at "0" on a decrement; non-numeric text increments to "1"; and twenty overs increments from "0.0" give exactly "2.0", including under a non-invariant current culture.